When a character skill is cancelled while it is still in its prepare phase, the game stays in the state that phase set up. Pause remains locked, the pause button stays hidden, and time stays slowed. Cancelling during prepare should give back normal pause control and normal time speed.

The cancel path in BaseCharacterSkill runs for any state other than CoolingState, None and SkillEndState. It calls PlayerController.Instance.TakeCharacterSkill(true), then sets End before Cooling so that OnCharacterSkillEnd still fires. The prepare phase probably locks pause through gameResumeViewModel.lockPause, hides GameGUIInstance's pauseButton, and slows time under TimeScaleTag. The cleanup for that probably lives in the normal prepare-exit path, which a cancel skips. So after a cancel, those three settings stay in place.

I'll restore them only when SkillStateProperty is PrepareState, and do it before anything else in the cancel path. Later states probably undo these settings on their own path, or never set them, so resetting them every time could be wrong or redundant. That still needs a look. Putting the reset inline keeps it next to the cancel logic. A test should cancel during prepare and check that lockPause is false, the pause button is active, and the TimeScaleTag scale is 1. It should also check that cancelling in other active states leaves these settings alone.